The TIFF layer unit, like the other layer units in the NDK (the E00 reader, the JSON layer, the SDTS file support and others), refers to the Delphi runtime support types under the namespace Elrevia.Delphi, and some units also under Elrevia.Vcl. Those are the wrong namespaces. The runtime types these units rely on live under Borland.Delphi and Borland.Vcl. The units should refer to them there so they resolve against the real runtime library. This matters because these units are reached through their unit-name attributes and metaclass helpers. Behaviour should otherwise stay as it is now.

The TIFF unit class, Unit_GisLayerTIFF, is a thin Delphi-style wrapper. It carries a TUnitName attribute naming "LorlaRel.NDK.GisLayerTIFF". Its static class methods all take a GisLayerTiffClassType as an explicit Self and are each tagged with TMethodAttribute((ushort)(4)): SelfRegisterLayer, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. ClassType and ClassParent have return values tagged with TAliasType(typeof(ComponentClassType)). The nested GisLayerTiffClassType derives from ComponentClassType. Every one of these references, and the file's using directive, goes through Elrevia.Delphi.

The cause is a single wrong namespace prefix. TUnitName, TMethodAttribute, TAliasType and ComponentClassType belong to the Delphi runtime support library, which is Borland.Delphi. While the units point at Elrevia.Delphi, they are tied to a namespace that is not where these types live. I could add some alias or shim namespace so the Elrevia names keep working. That would only hide the mismatch, and it would leave two names for one library. Naming the real namespace directly is cleaner and matches how the types are declared.

In this file the fix is purely textual. The using directive becomes Borland.Delphi, and every fully qualified attribute or base-type reference swaps Elrevia.Delphi for Borland.Delphi. Attribute arguments stay unchanged, so TMethodAttribute keeps its (ushort)(4) cast and TUnitName keeps its unit string. Method signatures and bodies stay the same, and the GisLayerTiffClassType base class keeps its simple name under the new prefix. Unqualified uses of ComponentClassType already resolve through the using directive, so they follow along once that directive changes. No behaviour should change.

The same rename has to happen across the sibling units. In the E00 unit both Elrevia.Vcl and Elrevia.Delphi usings move to Borland, along with its attributes. The JSON unit also has a Vcl using, and it fully qualifies ComponentClassType in return types and parameters, so those signatures change too. The SDTS CATD entry calls Elrevia.Delphi.TObjectHelper by its full name, and those call sites need the Borland prefix as well. Other layer units probably follow the same pattern. After the edit I should search the whole project for any remaining "Elrevia." text, including in comments, attribute arguments and any project or reference settings, so nothing is left half-renamed.

There are edge cases to watch. Attribute argument spellings vary between files: (ushort)(4) here, a bare 4 in E00 and JSON, and 4u in SDTS. I should leave each as it is, since only the namespace is wrong. Return-target attributes such as [return: ...] must keep their target specifier. I also need to confirm that the project references the assembly providing Borland.Delphi and Borland.Vcl, because otherwise the build breaks on every unit at once.

For testing, a clean build is the first gate: every unit must compile with no unresolved Borland.Delphi types. Beyond that, a test should load each unit class and check that the TUnitName attribute resolves from Borland.Delphi and still returns the expected unit name, for example "LorlaRel.NDK.GisLayerTIFF". It should also check that the TMethodAttribute on the class methods reads back as 4. A further check that GisLayerTiffClassType is assignable to Borland.Delphi.ComponentClassType, and that ClassName called through the metaclass still returns the expected name, would confirm the wiring is unchanged apart from the namespace.